When a UFF container's CRC does not match, DeSerialize on UffContainer still hands back the parsed section list, and the caller gets no sign of the corruption. Calling it directly should fail loudly on a CRC mismatch, so corrupt files are never silently trusted.

Right now DeSerialize reads the header, compares the computed crc with Header.Crc into crcFailed, and passes that by ref into GenerateSectionTreeRec. The recursion can also set it when a nested section's CRC is wrong. At the end, though, the flag is simply dropped and Sections is returned, so the method's own callers cannot tell. I throw an InvalidDataException after the section tree is built if crcFailed is set. Throwing after the walk rather than at the header check means one exception covers both header and section failures. I also document the exception on the method.

UffFiles.Read reports the error through an out bool, and the existing test checks that crcError is true. That path probably calls DeSerialize, so it needs a look to make sure it catches this exception and still sets the flag instead of letting it escape. Other direct callers of DeSerialize also need checking. For the test, I feed the corrupt file bytes through a MemoryStream into a fresh UffContainer with noUncompress: true and assert that InvalidDataException is thrown.